The pay-in instruction business class (bllPayInInstruction) no longer fits the project's layout. It reaches the serialization zip helper through a Model-qualified bllBase and the branch hit-log writer through a Helper-qualified bllHelper. Those paths probably no longer resolve where the helpers now live, so the class does not build. Other business classes in the same assembly also need to read the LD connection string this class holds, but it is private. The class should build again with its behaviour unchanged: the same zipped container, the same branch hit-log text, and the connection string readable inside the assembly.

Today bllPayInInstruction does three things that matter here. It zips its list container through Model.bllBase.ZipWithSerialization. In four places it writes a branch hit-log entry through Helper.bllHelper.WriteBranchHitLog, and these calls sit behind CurModUser.IsBranchLogin. It also keeps LDCONNECTION as a private string field. The hit-log text is the method name, the list's type name and its count, each on its own line. Callers read the zipped container in a fixed order: instruction details (Modify only), slip header, CCID, then holdings. None of that should change.

The problem is how those helpers are reached. The Model. and Helper. prefixes point at locations that probably no longer hold bllBase and bllHelper. The names should bind through whatever namespace or using directives the file already has, so the calls should use the bare class names. I still need to check the usings at the top of the file, and that no other type called bllBase or bllHelper makes the short name ambiguous. I could instead write out the new full namespace in each call. The bare names are shorter, though, and they won't break again if the helpers move within a namespace the file already imports.

For LDCONNECTION I am making the field internal rather than public, and not wrapping it in a property. It is only needed by code inside this assembly, and internal keeps it hidden from other assemblies. Leaving the field in place also means the existing reads and writes inside the class stay exactly as they are. The constructor, which takes a modUsers, is otherwise left as it is.

Other places probably refer to these helpers in the same qualified way. Any remaining Model.bllBase or Helper.bllHelper references in other business classes need the same fix, and I will search for them across the project. The new data-access classes in DataAccessLayer.Transactions, such as dalInwardInstruction, dalClientCloseInstruction and dalAccountClosureInstructions, derive from dalBase and do not depend on this class directly. A test should check three things. First, a container zipped here still unzips to the same items in the same order. Second, a branch login still writes a three-line hit-log entry with the method name, type name and count, and a non-branch login writes none. Third, the project builds with LDCONNECTION readable from another class in the assembly.